The battle-logic lookups for impacts 481, 485, 486 and 488 cast BuffClassify values to find buffs by impact type. This mixes two enums and makes it unclear which impact each check targets. The lookups should key on the impact-type enum so the intent is explicit and stays correct.

In this file, the friend-trigger check calls friendUnit.GetResistBuffWithType with (int)BuffClassify.TRIGGER_SKILL_WHEN_FRIEND_IMPROVE_POWER_SPEED_LEVEL. The value is compared against buff types, which are impact types, not classifications. A BuffClassify member is correct only if its integer happens to equal the impact number. The sibling lookups for 481, 485 and 488 do the same thing. The 481 code also compares buffType and buffType2 against BuffClassify.ADD_BUFF, but those fields belong to the buff-type enum. I'll switch this lookup to ImpactType.Impact486_TriggerSkillWhenFriendImprovePowerSpeedLevel. That way the call names the impact it means, and it matches how the other files are being changed.

I'm keeping GetResistBuffWithType rather than getBuffWithType, as the comment there says. Only the key changes. I should check that the ImpactType value equals the old BuffClassify value, so existing behaviour stays the same. A test should check that a friend carrying impact 486 still has its skill triggered, and that a friend without that impact is not triggered.